When the owner's design-tool object in a Rose model is not a class, reading an element's active flag or its parameters fails with a cast error instead of returning. Such elements should be read cleanly, with defaults where the class data is absent, so model import keeps going.

In the Rose branch, both the active-flag lookup and the parameter lookup cast owner.getDesignToolObject() to IRoseClass without checking it. The first reads Concurrency.Name and compares it to "Active". The second walks the Parameters collection from index 1 to Count and inserts each one through newParameter. When the owner is some other kind of Rose element, the cast throws, and that aborts the whole read. I'll guard each cast with an "is IRoseClass" test instead of catching the exception, because a type check says exactly what is expected and makes no-match an ordinary case.

When the check fails, the active-flag path falls through to whatever the method does after the tool-specific branches. isActive has already been set to false if it was undefined, so the result is probably false. The parameters path still creates an empty sequence through newSequence(), so callers get an empty list, not null. Other casts to IRoseClass in this file may need the same look. A test should give a non-class design-tool object and check for false and an empty parameter list, with no exception.